When ReadMessage gets a frame whose command or sub-command nibble doesn't match, it throws FormatException, while a wrong length returns an error code. Callers have to handle two kinds of failure. A mismatch should come back as an N2Error so every parse failure reports the same way.

Right now ReadMessage reads the command nibble with ReadUInt4 and compares it to this.Command. It then reads the sub-command nibble and compares it to SubCommand. If either one differs, it throws FormatException. A bad length gives back N2Error.DataField instead of throwing. The method already returns N2Error, so throwing here is the odd case. It makes callers wrap the read in a try/catch just for these two checks. I'll make both mismatches return N2Error.InvalidData. That value seems to fit a wrong byte, better than DataField, which belongs to the length check. The order stays the same: both nibbles are read before the length is checked. I'll update the summary comment to match.

The base class or dispatch code may still catch FormatException for this, and that needs a look. Tests should check that a wrong command and a wrong sub-command each return InvalidData without throwing. They should also check that a wrong length with correct nibbles still returns DataField.